Writing a data atom's row and reading that row back should give the same values, but today it does not. A timestamp with a part of a millisecond in it does not survive the trip for acceleration-magnitude and accelerometer rows. An impact's rise time or duration of 2.3 seconds comes back one millisecond short. Reusing an impact instance can also leave old exposure counts behind. Exported files must re-import faithfully, so rows should round-trip to whole-millisecond precision. The tests should cover these cases so the behaviour does not regress.

The writers for the magnitude and accelerometer atoms emit the time of day as `TotalMilliseconds`. A timestamp that is not on a whole millisecond then produces a fractional number, and the reader parses an integer, so the timestamp probably comes back null. The fix is to write `Ticks / TimeSpan.TicksPerMillisecond`, which drops the sub-millisecond part. I prefer this to teaching the reader to accept decimals, because whole milliseconds is the precision the format actually carries. The accelerometer row also ends with a stray column delimiter after Z. That probably gives a field count the reader does not expect, so it goes too.

In the impact reader, the seconds value is split with `%` and the leftover fraction is multiplied by 1000 and cast. For 2.3 the remainder falls just short of 0.3, so the cast truncates it to 299 ms. Rounding with `Math.Round` gives 300. That is correct here because the writer only ever produces whole milliseconds. The same split exists for both RiseTime and Duration, so both need the change. The exposure-count fields currently keep their previous value when a column is empty or unparsable. I'll clear them to null in an else branch, like every other field, and update the setter comments to match.

For tests, the magnitude and accelerometer cases should write a timestamp of `Quarter.AddTicks(5)`, parse the resulting `RowString` into a fresh atom, and assert that the timestamp equals `Quarter`. The accelerometer case should also check that Z survives. The impact file test currently uses 30 ms and 1250 ms, which happen to round-trip cleanly, so it doesn't catch the bug. I'll switch both RiseTime and Duration to 2300 ms and assert RiseTime as well as Duration after reading.